Two of the generated stored-procedure wrappers misbehave. When dt_getpropertiesbyid_vcs runs and its procedure leaves the OUT parameter `value` unset, the wrapper fails instead of returning null to the caller's ref argument. Wrappers that pass long text or binary data, such as the Message argument of yaf_message_update, do not reliably get the whole value to the procedure. Both are wanted: a missing output should come back as null, and text parameters should reach the procedure in full, so callers neither crash nor lose message content.

After dt_getpropertiesbyid_vcs runs its procedure, it copies the output back with a hard cast, (string) parm_value.Value. When the procedure sets no value, the provider probably hands back DBNull rather than a string, and the cast throws. I'll switch to parm_value.Value as string, which gives null for anything that isn't a string. That is what a ref string caller would expect, and the wrapper needs no explicit DBNull check.

The long-value parameters are declared as ntext or image with Size set to 16. That 16 looks like a pointer width carried over into the wrapper. Set as a parameter size, it probably limits or truncates what the provider sends. Setting Size to 0 lets the provider size the parameter from the value it holds. I'll make this change everywhere the pattern appears: both Message parameters (one of them in yaf_message_update) and lvalue in dt_setpropertybyid. Other wrappers in the project may declare the same 16 and should be checked.

In the tests I'll extend the existing N9 case. The procedure will set `value` only when property equals 'colour' and set it to NULL otherwise. A second call with "size" then has to leave value null, and the earlier call that produces "colour=7" must still pass. A new test will create yaf_message_update with a LONGTEXT Message parameter whose body just selects Message back. It passes a sentence well over 16 characters and asserts that the result set returns it unchanged. That pins the whole-value behaviour through the real wrapper on Config.Dsn.